After the last stage of a level, the aim stops updating in Updatetarget. Once Stage moves past a level's final stage, no branch matches. The transform keeps whatever it was last looking at and never turns toward the shared final target (enemy 25, 26 or 27). This happens when extra stage advances arrive after the last regular target. The turret should keep facing that level's final target for every stage at or beyond the last one, so aiming stays correct if the stage counter overshoots.

Updatetarget branches on the level. Inside each branch, a chain of Stage equality checks calls transform.LookAt on a specific enemy index. The final check in each level points at one of the shared indexes 25, 26 or 27, as the comment says. Because that last check is also an exact equality, any Stage above the final value matches nothing. The method then returns without turning the transform, and the aim is left on the previous target. That is why walking a level one stage further than it has targets does not land on the shared target again.

The narrowest fix is to loosen only the final comparison in each level to "greater than or equal". The earlier per-stage checks stay exact, so stages inside a level's range still pick the same enemy they do today. Only the overshoot case changes, and it falls through to the final target. I considered clamping Stage before it reaches this method. But Stage is probably read elsewhere, and changing its value could have effects I don't want. Restricting the change to the final check in each level keeps everything local. Levels with a single target have no shared final check in these branches, so I leave them as they are. Level 2's final check is Stage 1, which becomes Stage 1 and above, aiming at enemy 26.

For the test, the existing AimFollowsLevelAndStage case walks L9 through 5 stages and expects 16, 17, 18, 19, 27. It should walk one stage further and expect 27 to repeat at the end. That shows the final target holds past the last stage while the earlier sequence stays the same. The first/last table for the other levels should still pass unchanged.